The generated request serializers spell the unexpected-subtype guard in many ways: some use the global-qualified ProtoBuf path, others the bare ProtoBuf path. All of them should refer to TypeModel the same way, so the code reads uniformly and resolves the same way everywhere. Guard behaviour must not change.

Every serializer's Write method starts with the same check. If the runtime type of the instance is not exactly the expected PBRequest type, it calls ThrowUnexpectedSubtype with the expected and actual types. In PBAllianceDenyRequestMessagePBRequestSerializer that call is qualified with ProtoBuf.Meta. Elsewhere it uses ProtoBuf.Meta, with or without global::. I want all of them to call TypeModel.ThrowUnexpectedSubtype through the simple name. I am leaving the other ProtoBuf references, such as ProtoBuf.ProtoWriter, as they are.

The simple name only compiles if TypeModel resolves inside namespace rpc in every one of these files. That probably means a using directive for ProtoBuf.Meta, or a TypeModel type visible to rpc. I still need to check each file, including the serializers not listed here. I also need to make sure no other TypeModel is in scope that would bind to a different method. A test should pin down two cases. Writing an instance of a subclass still throws. Writing an exact PBRequest, for example one with targetId entries, still serializes its fields as before.